The Furniture class has local names that say nothing about what they hold. The anchor found while a piece is being dragged is called `dummyAnchor`, but it is the real anchor the piece snaps to and the one it gets placed on. The loop in `OnDestroy` calls the dictionary key `myID`, but that key identifies a material. These names mislead anyone reading the drag-and-place logic. Rename both to match what they hold, with no change in behaviour.

In the drag branch, `Anchor.TrySnapToAnchor` is called with the cursor's world position plus `pickupOffset`, a snap radius of 150 screen pixels, the movement type and the anchor size. The result is stored in `dummyAnchor`. That value is not a placeholder. If it is non-null and no popup is open, the piece's position and rotation come from it. On a clear click it is assigned to `anchor` before `SetDown` runs, because `SetDown` reads `anchor.window`. Calling it a dummy suggests a throwaway value, which is wrong, so I'll call it `snapAnchor`. In `OnDestroy`, the loop walks `materials.Keys` and destroys each material. The key names a material, not the furniture's own id, so `materialId` fits better than `myID`.

This is purely a rename. The title-screen parking at `Vector3.one * -100`, the popup and mouse checks, and the save after placing all stay the same. Related cleanups of unclear local names are being done in other classes too, so I'll keep the style consistent. Both variables are locals, so no callers, serialized fields or inspector bindings depend on their names. Existing drag-and-snap and destroy behaviour just needs to stay the same: a piece still snaps and gets placed on click, and its materials are still freed on destroy.